The notification center UI code still sits under the old NorveVia.Draveza.UI namespace. Some of its types already live under NorveVia.Kis.UI, so the project mixes two roots. All of this code should move to NorveVia.Kis.UI, giving one consistent namespace across the notification center.

This category view model is declared in NorveVia.Draveza.UI.NotificationCenter.ViewModel.Category. It imports the Draveza-rooted NotificationCenter.Service and Services.NotificationCenter namespaces. Other code it depends on uses the Platform root, for example NorveVia.Platform.UI.NotificationCenter.Service.Interfaces. The sibling files I'm moving in the same pass include the other category view models, the factories, the service providers and the NotificationCenter view. Once those declare Kis namespaces, the old Draveza usings here will no longer resolve. So this file's namespace and its two Draveza usings both have to become Kis. The Platform and UI.Core imports keep their current roots.

I rename rather than adding aliases or type forwarders because the whole tree is moving together, and a half-state would keep the confusion going. Some things still need a check: any XAML x:Class or clr-namespace references, IoC registrations by full type name, and reflection-based lookups. Any of these could still name the Draveza namespace. A build plus a test that resolves the category view models from the container would catch stale references.